When a dirt piece is reused and dropped again while an earlier drop is still running, the old drop can later park and hide the piece mid-fall. A reused piece should fall exactly once, without the stale drop interfering or making it vanish.

Right now doDrop clears isActive and then starts a new drop coroutine, relying on the older coroutine to notice the cleared flag and leave its loop on its next frame. That exit is the bug. After the loop, the old coroutine still runs its ending: it sets isActive to false, moves the piece to (0, 5, 0) and deactivates the GameObject. If the piece was reused, that tail runs on top of the new drop, so the freshly dropped piece gets reset and hidden.

I'll call StopAllCoroutines before starting the new drop, so the old coroutine is gone and never reaches its ending. Relying on the flag can't fix this, because whatever the flag check lets out still falls through to the same reset code. StopAllCoroutines would also stop any other coroutine on this component. That is probably fine if drop is the only one, but it's worth confirming. I'll also rewrite the comments. A test should drop a piece, drop it again mid-fall, and check that it stays active and reaches the end of its fall.